The star settings test converts each star's rotation angle from radians to degrees using a single-precision degrees constant, even though the rest of the calculation uses double-precision System.Math. The conversion should be done in double precision too, so the check against the allowed rotation range is consistent.

In the loop over stars, the test measures how far each star's up vector turned. It takes the dot product of the recorded `before[i]` with `stars[i].transform.up` and caps it at 1 with `System.Math.Min`. It then calls `System.Math.Acos`, which returns a double. That double is multiplied by `Mathf.Rad2Deg`, a float constant, before the result is cast to float. The result is asserted to lie between 0 and `rotationSpeedMax + 0.1f`, and it is also added to `spun`. Mixing the float constant into a double expression is inconsistent, and it probably adds a small rounding error right where the test compares against a tight upper bound.

I'll write the factor as `180 / System.Math.PI`. That keeps the whole conversion in double until the single cast at the end, and it matches the `System.Math` calls already in the expression. The change doesn't need to touch the surrounding assertions, the clamp, or the accumulation into `spun`. The existing assertions still pin down the behaviour: every star's per-step angle must stay within 0 and the rotation maximum plus the tolerance.